When order preparation fails during a payment flow and the caller has asked not to send an answer, the error is silently swallowed and the method just returns. Callers then cannot tell that nothing happened. The failure should reach them with the same localized error message that waiters would see.

Right now, in the two failure branches, one before and one after SelnorenPaymentProcessor.FillChildOrdersData, the code sends a 200 with a WaiterMessage only when send_answer is true. In both cases it then returns. With send_answer false, the error text is dropped and the caller continues as if the order had been handled. The comment says business errors go back as 200 rather than as HTTP error statuses, and that path must stay as it is.

I keep the send_answer path unchanged and make the false path throw an InvalidOperationException carrying UiErrors.ToRussian(error_txt). That way the internal caller gets the same localized text. I prefer an exception to a returned flag because the method already exits early with a bare return and does not report status. The callers that pass send_answer as false still need a look to check that they catch this, or that letting it propagate is acceptable. A test should cover both branches for both values of send_answer.